The FristAktion member names are inconsistent. Some describe the object (ArbeitAbrechnen, VertragAbrechnen, AngebotUebernehmen). Others describe the verb (MahnungSchreiben). One uses a plural (AusgabenOeffnen) where its neighbour BelegOeffnen uses a singular. This makes the dispatch in TermineViewModel harder to read and the enum harder to extend. The members should follow one naming pattern: the invoice-creating actions say what the invoice is made from, the reminder action is a plain verb, and the "open" actions agree in number. Behaviour must not change.

The switch on f.Aktion in TermineViewModel routes each deadline action. Three cases create a draft invoice and open it. They call _arbeit.RechnungErstellenAsync, _belege.RechnungAusAngebotAsync and _vorlagen.RechnungErzeugenAsync, and they do not reload the page. BelegOeffnen opens a document. MahnungSchreiben shows the reminder dialog and then calls LadenAsync. AusgabenOeffnen navigates to AusgabenViewModel. ArbeitAbrechnen and VertragAbrechnen describe billing. AngebotUebernehmen describes taking over an offer. Yet all three produce the same thing, an invoice draft. The Vertrag name also doesn't match the _vorlagen service it calls.

I'm renaming the members to RechnungAusArbeit, RechnungAusAngebot, RechnungAusVorlage, Mahnen and AusgabeOeffnen. That gives the three invoice cases one shared prefix and lines each name up with the service it calls. I considered adding aliases or keeping the old names with comments, but a plain rename is cleaner inside one project. The `when f.BezugId is { } id` guards stay as they are, and so does the case order. AusgabeOeffnen still doesn't require a BezugId.

Everything else that refers to these members has to change with them. That probably includes the place that builds the Frist entries with their Aktion, any XAML converters or button-label mappings, and tests. If FristAktion is ever persisted or serialized by name, renaming would break stored data. I still need to check that before going ahead. Integer-backed storage would be unaffected. Tests should confirm that each renamed action still reaches the same service call and only Mahnen triggers the reload, so the rename is behaviour-neutral.